The level's HUD does not show the main mission's progress. A player chasing a kill target, for example, cannot see how many enemies are still left. The HUD should show only the main mission's category, such as a kill count like "0/2" that updates as kills land, and keep the others hidden.

Today CanvasHUD holds the label and health-bar containers, the message entry, the grenade button and, while it runs, the stage's tutorial. The scene builder gives it a reload button and a pause button, but nothing for missions. The mission HUD components, such as MissionKillEnemiesHUD and MissionRemainingTimeHUD, are probably driven by GameManager once it sets the main mission's target. The canvas has no fields for them, so there is nothing to show. I am adding a field for each category on CanvasHUD. In Start, I read GameManager.instance.mainMission.data.category and turn on only the matching panel. The builder creates each panel switched off, with a Text label, and all but the pursuit panel get still animations for their value-change or increment hooks. That needs MenuScene.StillAnimation to be public.

The test swaps mission2, the kill mission, in as mission1 so that it is the main one. After landing, it checks that the time panel is off and the kill panel is active, with "0/2". It then kills one enemy, lets a brief moment pass so the label can refresh, and expects "1/2".